The UI scripts don't agree on what to call the keyboard-and-mouse input mode. Panels like the gear panel, talent panels, setting menu, tutorial book and death trade panel each use a different spelling or name for the same input-equipment value. The equipped-gear panel also tests for an equip-install kind that doesn't match its definition. As a result the scripts don't compile together. Every script should refer to the one canonical input-mode value and the correct install kind, so the project builds and each panel shows the right tips. Stray imports of packages these files don't use should also go.

In the gear panel, `OnEquipComplete` and its sibling unequip handler branch on `actType == Equipment.TypeOfEquipInstall.Equip`. When that branch is taken, they remove the selected box from inventory, refresh the inventory page for armor, engine or core, and reselect the equipped box. Near line 1200, the focus handler switches on `InputManager.Ins.InputEquipmentType` and compares it against `TypeOfInputEquipment.KeyboardNMouse` to clear the event-system selection and hide tips. Every other panel does the same kind of input check, but the panels name the keyboard-and-mouse member in several different ways. I see `KeyboardNMouse`, `KeyMouse`, `KnM`, `KeyboradNMouse`, `Keyboard`, `MouseAndKeyBoard`, `KeyBoardNMouse`, `Mouse` and `KeyboardMouse`.

The enum can't define all of those, so most of the references don't resolve and the assembly fails to build. I'll treat `KeyboardAndMouse` as the one keyboard-and-mouse member of `InputManager.TypeOfInputEquipment`, and `Normal` as the player-initiated install kind on `Equipment.TypeOfEquipInstall`. Before relying on that, I still need to open both enum declarations and confirm the members really exist under those names. I also need to check that `Normal` means the ordinary, player-initiated equip, because the gear panel's inventory bookkeeping depends on telling it apart from other install kinds.

I'll fix the call sites rather than add aliases to the enum or rename the enum member to one of the variants. Aliases would leave the code split across many spellings, and the same drift would come back. A single descriptive name that every panel uses is easier to search for and to review. Renaming the member to an existing variant would be no better, since none of them is clearly the right one. The change stays mechanical: swap the identifier only, and leave every branch body as it is. In the gear panel the conditions keep their shape, for example the inventory removal still requires `!GearData.IsOriginEquipment(e.EquipmentID)`, and only the install-kind constant changes. The switch arms for `Controller` stay unchanged in every file.

While I'm in these files I'll drop imports that nothing seems to use: `Newtonsoft.Json` here, `Sirenix.Serialization.Utilities` in the enhance panel, `DarkTonic.MasterAudio` in the setting menu, and `Cinemachine`, `CaltaTix` and `Rewired.UI.ControlMapper` in the death trade panel. If a package isn't installed, its import alone can stop the build. I need to confirm that no extension method or attribute in those files quietly depends on one of them. `Rewired` stays in the death trade panel because it's probably still in use.

Several edge cases need care. Some checks are equality tests rather than switch cases: the death-trade info panel's `SetActive(... == KeyboardAndMouse || m_OpenInforPanel)`, the machine lab's `else if`, and the talent pool's `CheckAndTryToShowPAbDeatilPanel`. A wrong member in those would silently flip visibility instead of failing to compile. Serialized enum values aren't affected, because only identifiers change and the underlying integers don't. More files beyond these probably reference the old spellings, so I'll search the whole project for every variant and for `TypeOfEquipInstall.Equip`.

A test should pin down the following. With the input type set to keyboard-and-mouse, each panel shows its keyboard-and-mouse tips and the virtual cursor, and hides the controller tips. In the gear panel, a normal equip of non-origin gear removes the selected box from inventory and refreshes the matching inventory page, while any other install kind leaves the selected box in inventory and skips the page refresh.